The challenge rule-and-reward window's code is hard to follow because its names say the wrong thing. The array of bracket upper ranks is called as if it held rewards. The three extra values read back from the reward lookup carry names (pet, petRep, score) that do not describe what they are. The cloned row and its template use throwaway names. Please rename these so the code says what it means. Nothing the player sees should change: the same brackets, rewards, row layout and "my rank" highlight. The nearby challenge windows are getting the same naming cleanup.

In `ShowReward`, the window walks an int array of bracket limits: 1, 2, 3, 4, 5, 10, 20, 50, 100, 200 and 99999, where 99999 covers every rank above 200. For each bracket it gets or creates a row. Row 0 is the existing one. Later rows are clones of "item1", placed 60 units apart below the first row. It then calls `ChallengeManager.GetChallengeReward` with the current challenge user count and the bracket's rank, fills the labels, and marks the first bracket whose limit is at least `MyRank`, as long as `MyRank` is above 0. The array is named `m_reward`, but it holds ranks, not rewards. A reader who sees `m_reward[i]` passed into a reward lookup would think the reward is the input.

The plan is a pure rename. `m_reward` becomes `m_bracketRanks`, which matches the doc comment that calls it the upper rank limit of each bracket. The clone's `temp` and `obj` become `template` and `row`. The three out variables after `coin` and `rep` become `nextRank`, `nextGold` and `nextReputation`. I want to check `GetChallengeReward`'s signature before settling on those names, because they should match its parameter order. I'm choosing names over adding comments because these identifiers appear in the loop, in the lookup call and in the rank check, and a comment in one place would not help at the other two.

Behaviour must not move at all. The array values stay the same, the row spacing stays the same, and the `findMe` condition keeps its `<=` and `> 0` exactly as they are. Label assignments stay untouched. Only the identifiers change. Nothing outside the class should reference `m_reward`, since it is a private field, but a quick search is cheap. The same cleanup goes into the sibling challenge windows. The reward list gets `firstRow`/`row`, `day`, and `rowY`/`pinnedY`. The room list gets `nameLabel`/`joinBtn`/`mapSprite` and drops a `(GameObject)` cast on `UIToolkits.Instantiate`, which only compiles if that helper already returns a `GameObject`. I'll confirm that.

No new logic means no new test is needed. A check that the window still builds 11 rows with the same rewards and highlights the same bracket for a few ranks (1, 6, 250 and 0) would pin down that nothing shifted.